Window-opening calls in this proxy pass a single argument straight to Facade.ShowWindowAsync: a PopupChallengeCompleteArgs, a bare false, or the unit-finish data. The window-opening API is being made consistent about how arguments reach windows. These call sites need to pass their argument in the shape the API now expects, so that the challenge-complete, take-photo and unit-finish-highlight popups still get their data.

Right now three call sites hand one value directly to Facade.ShowWindowAsync: the PopupChallengeComplete window gets a PopupChallengeCompleteArgs built from goldRewardData, "PopupTakePhoto.Morton" gets a plain false, and PopupUnitFinishHighLight gets unitFinishData, with its result kept in ret. The ShowWindowAsync signature is probably moving to an explicit object[] of window arguments. If so, passing a bare value would either not compile, or, with a params object overload, quietly bind differently. The bool case is the risky one: false could be routed to some other overload parameter instead of reaching the window.

I wrap each single argument in a one-element object[] rather than reshaping the args types. That keeps every window's receiving code the same, since each still reads its first argument. I leave the FSTask.Delay(100) and the fire-and-forget call for the take-photo window as they are. Other callers across the project probably need the same wrapping, and the window side should read index 0. A test should open each of these three windows and assert that it gets its original object, including the false flag, as the only argument.